Serializing an AccountingGroup for a reader older than version 19 strips every vendor without an external accounting ID out of the live object and re-sorts the rest. That mutation silently loses data. Writing an older format must leave the group's vendor list intact.

Today the serialization code, when versionNumber is below 19, builds a filtered list of vendors that have a non-empty ExternalAccountingID. It then clears Vendors, refills it from that list and sorts Vendors in place, before passing Vendors to CollectionXmlConverter.WriteFullXml. The output format is correct, but a write becomes destructive. Any caller that serializes for an old reader and keeps using the object afterwards has lost vendors and has their order changed. The existing comment even records this as the behaviour.

I will keep the filtering but sort the filtered copy itself and write that copy, using a local list that defaults to Vendors for version 19 and up. The wire output stays the same. I will update the comment to match. The test adds one vendor without an ID and one with an ID, serializes at 18, and asserts that the vendor without an ID is absent from the output while Vendors still holds both entries.